On Mono, merely moving into the empty new-row line of the article grid in the price-lists screen is enough to begin a new article. That leaves a stray row in VCodigo for the group. Entering that line without typing must store nothing, as on .NET.

Today DGVA_UserAddedRow fills in IVA, group, IIBB and so on for the current row whenever CanFocus holds. On .NET, UserAddedRow fires only once the user starts editing the new row. Mono raises it as soon as the new-row line is entered. So the defaults get written and the article is begun, and probably stored, with nothing typed. The event itself cannot tell the two cases apart, so on Mono I stop UserAddedRow from acting when it comes from the grid. I start the line from CellBeginEdit instead, calling the same handler with a Nothing event argument. I do this only when the row's DGVAID is still empty, so editing another cell of an article that already exists does not start it again. On .NET the behaviour stays as it is.

The existing Configuracion test edits a price in group 06. I extend it so it then moves the current cell to DGVANombre on NewRowIndex and pumps events. It then asserts that group 06 still holds exactly one VCodigo row. That pins down that entering the new line without typing stores nothing.